Page scripts keep writing the same object boilerplate. Show returns the object only when called on a GameObject. Called on a component, it returns nothing, and Hide never returns anything, so calls can't be chained. Pages also have no short way to destroy a GameObject. Several thin wrappers over the game's helpers (finding a child by name, toggling box colliders, setting widget or panel depth) sit in the general extensions class, where they don't belong. Show and Hide should work the same on GameObjects and components and hand back what they were called on. Destroying a GameObject should take one short call. The helper wrappers should stay available to pages but live with the other game-helper shortcuts.

Right now there are four overloads: Show and Hide on GameObject, and Show and Hide on Component. Only the GameObject Show returns anything, and the component versions reach through component.gameObject. I want one generic Show<T> and one Hide<T>, constrained to UnityEngine's Object, each returning the same T. Then a UILabel stays a UILabel after Show, and a GameObject stays a GameObject. A small private helper resolves the GameObject: it tries an `as GameObject` cast and otherwise casts to Component. I'm choosing a generic because the constraint can't say "GameObject or Component". Their common base is Object, so the helper's cast carries that check.

That leaves edge cases. An Object that is neither kind, such as a material, now compiles and then throws a cast exception at runtime. A null or already destroyed target throws as well, roughly as before. The `go != null` check uses Unity's overloaded comparison, so a destroyed GameObject falls through to the Component cast. That path also throws, just with a less obvious error. I also add a Destroy extension on GameObject that forwards to Object.Destroy, written with the Object type name so it doesn't resolve back to itself.

FindGameObjectByName, ActiveBoxCollider and SetDepth move out of this class into a separate shortcut class that holds the other GameUtils, WJUtils and HfAnimationUtils forwarders. That class sits outside the Extensions namespace, so pages that reach these methods only through a `using Extensions` probably need a look. I also need to check that no other static class defines the same extension names, since that would make calls ambiguous. A test should confirm three things: Show and Hide toggle activeSelf and return the identical instance for both a GameObject and a component; Destroy removes the object; and the moved helpers still resolve from a page script.